The emergency scene's hands treatment sequence has no automated coverage. In it the player plucks thorns, scrubs blood with the shampoo brush, then applies bandages, spray, an ice bag and a sand bag. Only the simpler timer-failure case is tested. A regression in any step can go unnoticed: a status bar not filling, the next hint hand not appearing, a target staying unhittable, or a tool not returning to its tray. I want one end-to-end test that drives all six tools in order and checks progress after every target. It should also check the final state once the last tool finishes.

The existing emergency tests build the scene through the engine harness and poke a single path, such as letting the timer run out and checking that the level-fail panel shows. Nothing exercises the hands holder itself. That component holds six groups of targets (PluckerThrons, ScissorThrons, BandageThrons, SprayThrons, IceThrons, SandThrons), each with hint hands and a first-hand entry point. Each tool script (plucker, ShampooBrush, bandage, spray, iceBag, sandBag) probably reacts to collider overlaps with tagged targets. So the test has to reproduce the scene's object shapes closely enough for those scripts to run unchanged.

The tool scripts and GameHandler keep public static int and float counters, GameHandler.toolCounter among them. These survive between tests in the same process, so a previous run would corrupt the counts. Resetting them by name would break silently whenever a field is added. I prefer to zero every public static int or float on the involved types by reflection, which needs a System.Reflection import. The test must also give the face expressions a SpriteAnimation and activate the status-bar parents and guide holders, since the handler probably expects them.

To keep the setup readable I plan small local builders. One makes a row of tagged targets, each with an Image, a BoxCollider2D that is enabled only for the first, and an inactive "done" child. Another makes a tool with an Image, a collider, zero or more TweenPosition components pointing off to x = -50, and the script. Moving a tool is just teleporting it onto a target's position and stepping the engine once. Some tools need extra shape. The plucker needs a tagged TrayCollector with a "thorn" child, and the brush needs a foam Image child. The spray sits under a holder whose tween does the return. The ice and sand bags need a UIDragObject plus extra tweens aimed at each target.

Each tool's rules differ. The plucker must pick a thorn and then drop it in the tray, and the tray's child shows only after the drop. The brush needs four touches per blood spot, alternating with the tray, until the spot's alpha reaches zero. The bandage takes one touch. Spray, ice and sand need about two seconds of run time after the touch. Brush and bandage steps also need a short wait before the next target becomes live.

After each target the checks are the same. The matching status bar's fillAmount should equal k/n, and the previous hint hand should be hidden. A plucked thorn should be inactive, while any other target should show its "done" child. Unless it was the last target, the next hand and the next target's collider should be on. When a tool finishes, toolCounter should equal its position in the sequence. After just over a second the tool, or its tween-bearing parent, should be back at x = -50. The danger object should be active only once the count reaches six.

At the very end the test should pin down that the oxygen mask and handHolder[6] are active. It should also check that every status-bar parent and guide holder has been switched off. That is the handoff to the next phase and the most likely place for a regression to hide.